Borehole number and label texts in the 3D blast view drift sideways whenever their update methods run more than once. Each call shifts the text again by half its width, so after a few camera moves or refreshes the numbers and labels sit well away from their boreholes. The label update also checks the number text instead of its own text, and it sizes its orientation from the number text. That gives wrong sizing, and it can fail if a label exists without a number. Both texts should stay centred on their anchor however often they are updated, and each should be oriented using its own size.

Both update methods for the text above a borehole follow one pattern. They read the camera plane orientation from `Camera1`, and if the instanced text is still null they create it with `InstancedTextNode.AddText`. After that they call `CentrilezeTextPosition` whenever the text exists, and then `SetOrientation`. The existing comment says it plainly: centring moves the text by half its width on every call. Creation happens once, but centring happens every time, so the offset builds up and the text walks away from the hole.

The label method has two further copy-paste faults. It guards the centring with `NumberBoreholeInstanceTextUp != null` and then centres `LabelBoreholeInstanceTextUp`. It also passes `NumberBoreholeInstanceTextUp.GetTextSize()` into the label's `SetOrientation`. If a label is created but the number text never is, that call dereferences null. Even when both texts exist, the label ends up oriented with the wrong text's dimensions.

I'll centre only at the moment of creation. In each method a local flag starts as false and becomes true in the same branch that calls `AddText`. The centring condition then requires both that the text is non-null and that the flag is set. One alternative is a relative-shift check based on the current position, but that would mean knowing how `CentrilezeTextPosition` computes its offset. Another is to rewrite the centring helper so it is idempotent, and I'd rather not touch it since it may be used elsewhere. The creation flag is local and keeps the helper's behaviour unchanged. `SetOrientation` still runs on every call, because the camera can rotate, and reorientation does not accumulate.

Edge cases: if `AddText` returns null because the Xaml or text node is missing, the flag is still set, but the null check skips centring. A later call will try to create the text again and centre it then. If the number text is created outside these methods, or later replaced, it would not be centred here, and I'm assuming creation only happens in these paths. I also need to check whether anything later moves the existing text back to `positionNumber` or `positionLabel`. The comment about "recentre" suggests it once did. If it does, the one-time centring offset would be lost, and that path would need looking at. The label fix means using `LabelBoreholeInstanceTextUp` in both the guard and `GetTextSize`.

A test should call each update method several times and assert that the text position after the first call equals the position after later calls. It should also check that a label-only borehole does not throw, and that the label's orientation uses the label's own text size.